Three public helpers on ObjectSpawner have meaningless names (ixp, bac, ixo). Callers such as the action tag creator and the clothes screenshot camera framing read as noise. They should carry names that say what they do, so call sites are readable and easier to maintain.

ObjectSpawner exposes three helpers whose names give no hint of their behaviour. ixp just wraps Object.Instantiate on a GameObject. bac returns the largest of a Bounds' x, y and z sizes. ixo returns the eight corners of a Bounds through Vector3Utils.Vertices. The doc comments already describe the last two ("The largest side of the box", "The 8 corners of the box"), so the names should say the same: Instantiate, GetLargestSide and GetCorners. I am renaming rather than adding well-named wrappers next to the old ones. Wrappers would leave the cryptic names in place and double the surface of the class for no gain.

The bodies stay exactly as they are, so behaviour does not change. The callers have to be updated in the same step: ActionTagBaseInternal.CreateTag calls the instantiate helper, and the clothes screenshot behaviour uses the other two for camera sizing and the corner checks. I still need to search the project for any other references, since any I miss will break the build. A build that compiles cleanly is the real check here.